Temperature readings arriving from the network are published to the message bus straight from the receive thread. Subscribers therefore run off Unity's main thread, which makes touching Unity objects from them unsafe. Temperature updates should reach subscribers on the main thread, like other UI-facing messages.

Right now SendTemperatureSensorsData runs on the receive thread. It builds the tempSensors list of room-typed readings and calls MessageBus.Publish directly. The doc comment even says subscribers are called off the main thread. Any listener that updates a UI element or another Unity object will then be working against Unity's single-threaded API. The fix is to hand the publish to UnityMainThread via its AddJob queue, reached here through MonoSingleton<UnityMainThread>.Instance. I'm not making every subscriber marshal on its own, because that spreads the threading concern around and is easy to forget. The lambda captures tempSensors, which is built fresh per call, so deferring it is fine. The UnityMainThread instance probably has to exist before messages arrive, and that still needs a look.

The same pattern appears in several sibling handlers. Some use UnityMainThread.Instance directly, and they all need the same treatment. I'll also fix the comment. A good test would check that a published temperature message is delivered only once the main-thread job queue drains.